The comment about dropping empty entries, such as those from the trailing ';' of the stored form, sits inside the inner matching loop, far from the split that actually drops them. It should sit where the behaviour happens so readers aren't misled.

Right now the arguments string is split on ';' with StringSplitOptions.RemoveEmptyEntries into registrations. For each registerKey, the code compares it, after TrimEnd of ';', against every entry of args, which comes from AllowedInstallationArguments. The note that empty entries are left out of the split is placed on that comparison inside the inner foreach. That reads as if the comparison or the args split handles empty entries. But args is split without RemoveEmptyEntries, so the dropping happens only on the registrations split.

I'll fold the note into the existing comment above the registrations split, next to the remark that a null arguments value throws and becomes NotExecuted. This is purely a documentation move. The split options, the matching loop and the allowed flag stay exactly as they are, so no test needs to change, and nothing else in the file needs editing.